The delta sector panel has no single per-tick way to drive it from live telemetry. Sector times should latch as the car crosses sector lines. At lap completion, sector 3 should come from the finished lap time, and any sector the car missed should be filled from the game's published sector times. The completed lap should stay visible briefly before clearing.

DeltaSectorLatch already has a short flip-time hold through BeginHold. It also has private pieces, which I expect to use: ExpireHoldIfNeeded, TryLatchFromSectorLevel, LatchS3FromFinished and ApplyFallbacksIfNeeded. I still need to check their exact behaviour. What is missing is one public entry that decides when each piece runs. The caller has the sector index 0/1/2, the lap-start ET, the current lap time, the finished lap seconds, the game's published sectors and the reference sectors. So Observe takes all of those plus `now`.

The order matters. First expire any old hold. Then detect a lap change from a new lapStartEt, skipping the very first tick while _lapStartEt is still NaN. On a lap change, latch S3, fill anything still missing from the fallbacks, and start the hold. Only after that should sector-level latching run, and only when not holding and the sector actually changed. This keeps the completed lap frozen while the new lap's sector transitions arrive. _prevSector and _lapStartEt update on every tick.

Tests should pin down a few cases. S1 latches at the 1→2 change with its delta and best flag. S2 latches at 2→0. S3 comes from the finished lap. A sector skipped by level latching comes from the published value, while an already-latched S1 is not overwritten. Values hold until the hold period expires and then clear.